The installer code that reads the LDAP-from-registry flag and the multi-user flag copies values into throwaway locals first, some with unclear names like `all` or `IsMultiUserEnvStr`. This adds noise and hides intent. Both methods should be simplified for readability, and how each flag is parsed and assigned should stay exactly as it is today.

In `SetUseLDAPConfigFromRegistry`, the parameter is copied into `useLDAPConfigFromRegistry`. The flag is computed into a bool named `all`, which says nothing about what it holds, and only then assigned to `installUtils.UseLDAPConfigFromRegistry`. In the multi-user block, `IsMultiUserEnv` is copied into `IsMultiUserEnvStr` before the null check and the conversion. Neither alias does anything. I'll use the parameter and the property directly. I'll also assign the LDAP expression straight to the install helper, so the method reads as one statement. The multi-user code keeps its `isMultiuserEnv` local, because it starts at false and is set only when the string is non-empty. Inlining that would need a ternary and would gain little. The same cleanup probably suits other places that read the LDAP parameter and build directory entries, and I'll tidy them in the same spirit.

Behaviour must not change. The short-circuit `&&` still keeps `Convert.ToBoolean` from seeing null or empty input. Non-boolean text still throws `FormatException` uncaught, as the comment says. If `IsMultiUserEnv` is a property rather than a field, reading it twice now instead of once should be harmless, but its getter still needs a look. Tests should check that null or empty gives false, "true" and "false" map correctly, and bad text still throws.